In the editor tests for CustomComments, the fake ribbon control is a nested class named Control. That name hides System.Windows.Forms.Control, so the helper that walks the editor's child controls has to spell out the full namespace each time it means a WinForms control. Reading the file, it is easy to mix up which "Control" a line uses, a ribbon stub or a form control. The tests should read clearly, with the ribbon stub named for what it is and plain Control meaning the WinForms type. Test behaviour should not change.

The test class nests a private `Control` that implements `IRibbonControl`. It takes an id in its constructor, returns that as `Id`, and returns null for `Context` and `Tag`. The tests pass it to `EditComments` and `RootMenuGetLabel`, for example with "item_0", "_item_0" and "button_0". The recursive `All` helper flattens the editor form's control tree. Because the nested name shadows the WinForms one, `All` spells out `System.Windows.Forms.Control` for its parameter, its return type and the `Cast` call. Other places use short names like `Button` and `Application.OpenForms`, so the WinForms namespace is probably already imported.

The fix is to rename the nested stub to `RibbonControl`, which says what it fakes, so bare `Control` means the WinForms type again. I could add a using alias instead, or keep fully qualified names everywhere. Both leave the clash in place, and both are noisier than giving the stub a clear name. `RibbonControl` does not collide with `IRibbonControl` or anything else the file uses, though I should check the project for another type by that name in scope.

After the rename, `All` can use plain `Control` in its signature and in `Cast<Control>()`. Every `new Control("...")` that builds a ribbon stub must become `new RibbonControl("...")`: the `EditComments` call in the helper that opens the editor, the two `RootMenuGetLabel` checks after saving, and the check that "button_0" still reads "Kept". If I miss one, it probably won't compile, because `Control` would then resolve to the WinForms type, which has no `Id` and is not an `IRibbonControl`. The compiler will catch any call I overlook.

Nothing about behaviour should move. The ids passed in, the expected labels, and the invalidation sequence asserted on the fake ribbon all stay as they are. The existing tests are the check: they should build and pass unchanged after the rename.